Opening the squad list from the hub for the first time gives no guidance. New players don't learn that they change their line-up by sliding a player's in-team toggle, or that they save it by tapping Update with exactly eleven picked. The squad screen needs a first-time tutorial under the key squad_change, like the other main-menu tutorials. It should move on only when the player slides the highlighted toggle, then explain Update, and once finished it should be stored as done and not appear again.

The main menu builder calls SquadTransferScene.Build(hubView, teamView, tutorials.transform) and ignores what it returns. BuildTutorialStates wires the other tutorial states into the view manager, but nothing is attached to the squad view. To give the squad list a tutorial state, I need the SquadView handle, so I will keep the return value of SquadTransferScene.Build. That means Build probably has to return its SquadView, and I still need to check that it does. Then, once the other states are built, I call a separate BuildSquadTutorial with the tutorials parent and the squad view.

The state has two steps and uses the existing State and Step helpers with key squad_change. The first step, "CHANGE YOUR SQUAD", waits on a trigger. The second, "UPDATE THE SQUAD", is an ordinary continue step. The trigger needs to know which toggle counts, so I give it the squad view and index 0: the first row's toggle, raised above the panel. I set it on SquadView's m_squadTutorial through SceneBuilder.Set so the view can show the state when the list opens. SquadView and the trigger type still need that field, the raising logic, and code to return the toggle to its row when the step ends. I prefer a dedicated trigger over a plain continue step because the lesson is the slide itself.

The edge case is toggles in the other rows. Sliding one of those underneath must not advance the tutorial, and only the raised copy may. After the first step, the raised toggle must be gone from the tutorial view. A test should open Hub then Squad on a new team and confirm that the title appears. It should check that sliding a grid row's toggle leaves the title unchanged, while sliding the raised one moves to "UPDATE THE SQUAD". Then Continue should close the panel and set PlayerPrefs squad_change to 1, and reopening the squad list should not show the tutorial again.